There is no test today for typing into a grid while it is being set. I want coverage that clicking a square, typing a letter, moving with the arrow keys and pressing Backspace each behave, so keyboard editing cannot silently break.

The setting tests already check blocks, bars and the toolbar icons. Nothing covers the keyboard path on the grid control, though: the cursor position in CurX and CurY, the letters stored in sqGrid, and Timer1. Timer1 is probably the cursor blink that starts when a square is clicked. I want one test that follows a realistic edit. It starts a new grid, clicks a square, and checks that Timer1 is running. It types "Q" and checks that CurX has advanced to 4. It presses Left then Down and checks that CurY is 3, then presses Up. It checks that the letter is stored in sqGrid(2, 3). Finally it presses Backspace and checks that the square holds ChrW(0) again.

Arrow keys go through ProcessCmdKey and Backspace goes through OnKeyDown. Both are protected, so I reach them through the existing CallPrivate helper and the Type and ClickSquare helpers. Real keystrokes sent with SendKeys would depend on focus and are likely to be flaky in a test run.